The tax services (retentions, obligations, padrones, ARBA credentials) keep their injected dependencies in fields with opaque names like afnp, afnn, afns and afnt. Nobody can tell what each one does. Give them descriptive names so the code is readable, with no change in behaviour.

In this method, the retentions query goes through `this.afnp.ConsultarAsync` with `Tipo = 7` and whole-day dates. The database context comes from `this.afnn.CreateDbContext(this.Alias)`. The same cryptic fields run through every partial file of `ImpuestosService`: `afns` for fiscal lookups, `afnt` for encryption, `afnq` for export details. Liquidaciones has the same problem with `afna`, `_fabrica` and `afnf`. I rename them by role: `retenciones`, `dbFactory`, `fiscales`, `cifrado`, and `_sabioDbContextFactory` plus `_reportesSistemaService` in Liquidaciones. I don't wrap them in new abstractions, because the problem is only naming.

Since the class is partial, the constructor and every partial file have to change in the same step, or the build breaks. One risk needs a look. Where a local or parameter already uses the new name, such as `cifrado` in the ARBA decrypt path, the bare name refers to the local, not the field. That spot needs checking and fixing before I'm done. Tests should confirm the retentions query still sends type 7 here and type 8 for sufridas, with dates truncated to the day.